Several date-handling problems show up in one place. The "private" date modifier is displayed and matched as "public". The words "unknown" and "unk" are not recognised as unknown-date modifiers. Looking up which language a date word belongs to fails for entries that should match. Dates whose month is found in the first token of the split date are handled as if no month position had been recorded. Each of these produces wrong output or silently loses information when users enter or import dates. I want "private", "unknown" and "unk" to be recognised and shown correctly, the language lookup to find its entries, and a month in the first position to be treated like any other.

Start with the tables. The two-element text table maps `EDateModifier.dpPrivate` to "public", and so does the multi-language string. This is a plain wrong label, so I change both to "private". The `dpUnknown` entry reads `unknown\"~EN | unk~EN`. The escaped quote ends up inside the token, and the spaces around the pipe probably become part of the neighbouring tokens. As a result "unknown" and "unk" can never match what a user types. I rewrite it as a clean pipe-separated list in the same shape as its neighbours. I don't add trimming to the parser, because the other entries are already clean.

The language-code lookup has its `IndexOf` backwards. The comment beside it says `aSearchString` holds `aDate` at `mPos`, followed by "~" and a two-letter code. The code instead searches for the whole `aSearchString` inside `aDate + "~"`, which only matches in degenerate cases. I swap the operands and keep the case-insensitive `ToUpper` on both, so the following `Substring(mPos + aDate.Length + 1, 2)` reads the code that comes right after the tilde. One edge case is that a short date word could match inside a longer one, for example "?" inside "??". Reordering entries won't fix that, so I leave it for now, but the find-first behaviour does still need a look.

In the month-detection loop, `nmnthgot` seems to mean two things. It is an index when it is non-negative, and it becomes the negative value `-(lsplit.Length - 1)` when the month is found at the point where the loop breaks. When `lsplit.Length` is 1 that value is 0, which can't be told apart from index 0. The later check `nmnthgot > 0` then skips index 0 entirely. I make the negative marker `-lsplit.Length`, so it is always strictly negative, and change the check to `>= 0` so a month at position zero takes the same path as any other. I am inferring the meaning of these values from this block, so I still need to check how other code reads `nmnthgot` and `nyrfoundItem`.

Tests should cover several cases: "private", "unknown" and "unk" resolving to the right modifiers; the language lookup returning "EN" for an English entry and "--" for a non-English one; and a date whose month token is first, alongside a single-token date.